The forest-changed handlers in the property mixed tree view are typed to take an IForest of IProperty<T, object> as sender. The rest of the tree view is moving to a plain object sender. This file should match that so the handlers stay compatible and the code compiles consistently.

In this file, evntHndlrFunc is built as a VoidFunctor whose first type argument is IForest<IProperty<T, object>> and whose second is ForestChangedEventArgs<IProperty<T, object>>. The lambda ignores both arguments and only calls genObj.RaiseEvent with a null GenericObjectChangedEventArgs. Elsewhere, contextForestEventHandler and the dummy-root and rearranged-forest handlers now use object as the sender type. Keeping the forest-typed sender here would probably break assignment wherever this functor is attached to the forest's change event, if that event now delivers an object sender.

I only need to widen the sender type argument to object and keep the event-args type and the lambda body as they are. Since the lambda never reads the sender, nothing inside it changes. A test should check that a change to the property forest still makes genObj raise its changed event. I should also check where evntHndlrFunc is registered and unregistered, to confirm those calls still type-check with the object sender.